This page's code carries clutter that makes it harder to read and maintain. Error-sentinel checks on the fetched content call a string conversion on values that are probably already strings. Row colours are cast to the type the hex converter already returns. A local variable holding the HTML-stripped share text has a misspelled name. I want these spots tidied so the code says only what it means. Behaviour must not change: the "ERRORNET" and "ERROR" handling, the alternating row colours, and the shared text format must stay exactly as they are.

The page checks the service response for the sentinel strings "ERRORNET" and "ERROR" in three places. Two of them use m_HitContent, one inside the loading path and one after IsFetching is cleared. The third uses hitResult from m_HMSysService.ApiFetchPackageDetails. Each check calls ToString() before Equals. When building headnote rows, the code casts the result of ColorConverters.FromHex to Color, once for the default white and once for each of the two alternating shades. In the share routine, the local that receives doc.DocumentNode.InnerText is named htlText, which reads like a typo for htmlText.

None of this is a bug. It is noise. If m_HitContent and hitResult are strings, and the sentinel comparisons suggest they are, ToString() just returns the same instance. Calling Equals directly gives the same ordinal comparison. Null also behaves the same: both forms throw on a null receiver, so dropping ToString() does not change what happens when the content is missing. I still need to confirm the declared type of m_HitContent and the return type of ApiFetchPackageDetails. If either is object or a builder type, Equals would compare differently without the conversion, and the cleanup would then be wrong. FromHex probably already returns Color, so the cast does nothing. I'll confirm the signature so removing it can't silently change the overload or conversion used. Renaming htlText to htmlText touches only the declaration, the assignment from InnerText, and its one use in the concatenation that builds txtToShare.

I'm choosing to make these small local edits rather than something bigger, such as pulling the sentinel checks into a shared helper or turning the colours into constants. That kind of restructuring would go beyond a behaviour-preserving tidy and deserves its own review. Everything here stays inside this file, and no other code depends on a local variable name. The hex values, the headCount % 2 parity choice, and the text format AppConstants.AppDisplayName + newline + text + newline + "Law Finder Doc Id # " + lfDocId all stay the same.

For verification, the build must succeed with no new warnings about the types. A test should pin down the routing: content of exactly "ERRORNET" takes the network-error branch, "ERROR" takes the generic error branch, and anything else is parsed as records. This should hold both for the headline fetch and for the package-details fetch. Another test should check that odd and even rows still get #DDE8F9 and #F3F7FD respectively. A third should check that the shared text still contains the stripped HTML followed by the document id.